Two problems need fixing. Batch processing never reaches the final item, because the last batch stops one short of MaxItemNum. Document traversal can also treat the source document as its own related credit document and go back to the database again. Both need to stop.

When fewer than 100 items remain (CurrentItemNum + 100 > MaxItemNum), the code sets maxRange to MaxItemNum. The range is probably consumed as an exclusive upper bound, which would explain why the item numbered MaxItemNum gets skipped. Setting maxRange to MaxItemNum + 1 brings that item into the last batch. I leave the else branch alone. The loop that uses maxRange still needs a look to confirm it really is exclusive. A test should pin down that the item equal to MaxItemNum is processed exactly once, and should also check the case where the range is exactly 100 items.

In the credit branch, when CreditFound and UniqueDepositSlip are true, the state changes to GetDocumentsFromDatabase with TraverseUp. If RelatedDocument is the SourceDocument itself, this traverses the same document again, probably in a loop or with duplicated work. Adding a condition that SourceDocument.ID differs from RelatedDocument.ID keeps the fix narrow and does not change how CreditFound is computed. A test should cover a credit document that relates back to itself.